If the current screen size is not one of the entries in the options resolution list, cancelling out of the options menu does not restore it. Reverting after trying another resolution should bring back whatever size the player had before opening the menu, even an unlisted one.

When the options panel opens, it records the old locale, quality, control scheme and volumes. oldResolution is set only inside the loop over the listed resolutions, when an entry's width and height match Screen.currentResolution. When nothing matches, oldResolution stays at its default value and index 0 is selected. Revert then applies that default instead of the real size, so a 1024 x 768 screen is not restored after the player moves from 1920 x 1080 to the 1600-wide entry and presses escape.

The fix is to set oldResolution from Screen.currentResolution at the same point where the other old values are taken. The loop still overwrites it with the listed entry when there is a match, so the behaviour for listed sizes does not change. I also reword the comment in the loop, because it claims the default is kept. A test should start at an unlisted size, choose another resolution, escape, and check that the screen width and height return to the starting ones.